The class that describes a ribbon control's labels still carries members that nothing reads any more: the localized tooltip title and description, and a derived UI-automation name. They make the class look like it supports more than it does. They should go, so the class exposes only what is really used.

Right now the class derives each label by running a key through the static Localize helper. ToolTipTitle and ToolTipDescription localize their keys directly. AutomationName tries AutomationNameKey and falls back to ButtonTitle. ButtonTitle and MenuTitle fall back on each other's keys, and they stay as they are. This is part of a wider cleanup of dead members: an HTML export wrapper and an unused insert command are going elsewhere too. So I am dropping these three properties rather than deprecating them. Keeping an obsolete shim would only keep dead code alive.

The key properties themselves (ToolTipTitleKey, ToolTipDescriptionKey, AutomationNameKey) may still be filled in from data, so I will leave them. Removing them needs a separate look. Before deleting, I still need to search for bindings in XAML, because a string path to these names would not fail to compile. It would fail quietly at runtime. A test should check that ButtonTitle and MenuTitle still resolve their fallbacks when one of the keys is missing.